The battle-and-gear UI test suite leaves two features untested. The first is the proficiency-level upgrade in the gear bag. It should refuse to start when material is short, start a timer when there is enough, let an ad cut the wait, and let diamonds finish it at once. The second is the world boss's exchange shop and ranking-reward window. Coverage should confirm that a purchase only goes through with enough boss coins and happens only once, and that the daily ranking reward pays out only once. Separately, the arena milestone assertion checks diamonds before the reward has had time to arrive.

The arena test picks a milestone reward twice and then asserts right away that diamonds rose by exactly 20. The other places in this suite that check a reward count let the game run a moment first. Here the grant probably goes through a server round trip or a delayed UI flow. Checking the count at once can therefore read the old value. I'll add a short StartedGame.Wait(2) before that assertion, the same pause I plan to use after the new reward claims.

For proficiency I write a new fact. It opens the GearBag tab, closes any unlock-guide window, and taps the upgrade button under #BottomPin in UIGearWindow to open UITechnicLevelWindow. The first case sets ProficiencyLvMaterial1 to zero and presses UpgradeBtn. The test should find that IsProficiencyLvUpgrading stays false. A notification about breaking gear down probably appears, so I close UICommonNotification. This is why I set the material explicitly and do not trust whatever the save holds.

For the success path I read the need from BlueprintCfgHelper.GetShopProficiencyLvCfg(lv).UpgradeNeedPropNums[0] rather than hard-coding 10. That way the test still holds if the config changes. After the upgrade starts, material should be exactly zero. The ad button SubTimeBtn should cut about five minutes. I wait 7 seconds and assert the remaining time is at most before minus 290. That leaves slack for the ad flow and for real time passing, without requiring an exact 300.

The diamond finish costs max(1, (int)(0.1 * left)). The remaining time keeps ticking between my read and the click, so the check could drift by a diamond if the computation rounds differently. I keep it exact for now and will revisit if it proves flaky. I then assert the level rose by one and the upgrade flag cleared, close the success window and the technic window, and return to the Terrain tab. Later tests expect that starting state.

The world boss test already has the boss main window open after it leaves the victory screen, so I extend it rather than add a fact that refights the boss. The exchange shop opens from #Top/BtnShop. The scroll content's child 0 is a hidden template, so the first real row is GetChild(1). Its ExchangeButton buys product 1, which costs 20 of prop 1014 for 10 diamonds. With 19 coins, a tap must leave diamonds unchanged. With 45 coins, two taps must yield only +10 diamonds and 25 coins left. That pins both the price and the once-only limit.

The ranking reward depends on yesterday's rank. A fresh player has none, so I set boss.RankInfoData.LastRank to 2, as the server would report the next day. Then I open #Top/BtnRewards and press ClaimButton twice. IsDailyRewardClamied must be true, and after a wait diamonds must be the pre-shop count plus 20 in total. That means the second claim paid nothing extra. Both windows close before the existing cleanup that closes UIWorldBossMainWindow and returns to Terrain.